When maintenance records are propagated to child devices, the variable names make the code hard to follow. `childrenMaintDeviceType` holds an existing child maintenance, not a device type. `tempMaintenance` is the record queued for update. Rename both so the intent reads clearly. Behaviour must not change, so future edits to this propagation logic are less error-prone.

In this loop over child devices, I look up the first entry in `childrenMaint` whose `DeviceId` matches the child and whose `MaintenanceCode` matches `currentMaintenance`. If one exists, I build a new `DeviceMaintenance` that copies the author, date, frequency, code and `ConstatCode` from the current maintenance, reuses the existing record's `Id`, and adds it to `updateList`. If none exists, the else branch runs. The name `childrenMaintDeviceType` suggests a device type, which is wrong. `tempMaintenance` hides that this object is the update payload that keeps the existing Id. I am renaming them to `existingChildMaintenance` and `updatedMaintenance`.

The change is a pure rename of two locals. I leave the query, the null check, the property assignments and the add to `updateList` untouched. The existing comment already says only the first match with the same code is updated, and that stays accurate. Both names are local to this block, so nothing else needs to change. Existing tests for updating child maintenance should still pass. A useful check is that the updated record carries the existing Id and the current maintenance's fields.